Several helpers use cryptic local names that make them hard to read. In the random-string generator, `s` holds the result and `str` holds the character pool. The upload and download code has similar vague names. Rename these locals so each one says what it holds. Behaviour and public signatures must stay exactly the same, because callers depend on them.

In createRandomString, `str` starts as the `custom` argument. It then gains digits, lowercase, uppercase and special characters, depending on the flags. Each iteration picks one character from it using RandomNumberGenerator.GetInt32(0, str.Length) and appends it to `s`, which starts as null. The names say nothing about purpose, so I'll rename `str` to `pool` and `s` to `result`. I'm renaming only and not restructuring. A StringBuilder or a guard for an empty pool would change behaviour, and so would returning an empty string instead of null when length is zero. That belongs in a separate discussion. The parameter names stay untouched because callers may pass them by name.

The same cleanup applies to the upload service. There, a local named `suffix` shadows the field `this.suffix`, so it becomes `fileSuffix`. In the download controllers, `correctLength` and `fs` become `readLength` and `responseBody`. Existing tests should pass unchanged. If tests exist, they should pin down a few things about createRandomString. It returns null for length zero. Every character it returns comes from the pool built from `custom` plus the enabled sets. The output has exactly `length` characters.